On the customer voucher screen, a voucher without a cash box has no way to say which accounting account it moves money against. When the accounting integration runs, it cannot post a balanced entry for such a voucher. Users should be able to pick an accounting account on the customer voucher form, by typing its code or choosing it from the account plan. A customer debit note should then post the customer's account as the debit and the chosen account as the credit.</reasoning_effort>

Today the shared voucher form, DEKONT_ISLEM, toggles only the cash-box controls (Label7, ComboBox1) on KASALI. On the customer voucher, which has no cash box, nothing records the offsetting account. So the integration has only the customer side for a debit note, type 24. I am giving the form an account code box, TextBox2, shown only when the form is not KASALI. It keeps the account id in its Tag and the account name in Label12. It looks the account up in muhpln the way the bank slip does, and it offers an F3/B_HESAP picker built on the HPLAN_Y help list. Clearing the form has to reset TextBox2, its Tag and Label12, so no stale account leaks into a new voucher. Loading a voucher has to fill the box back from D.V20_HesapPlanID. I am putting this on the shared form rather than on the customer screen alone because the cash screen already hides its own controls on the same flag. Probably the save path must also write the Tag into the voucher's account id, and the integration must read it. Both still need a look.

The edge cases are a typed code that does not exist and a voucher saved before this field existed. In both cases the lookup gives an id of 0 and an empty name.

The test drives the real form through its own buttons rather than inserting rows. It sets up a KDV template, sets the customer's sales account a_hpidsat, types the number, customer, account and 100 into CARI_ISLEM, and saves with Button9. It then integrates the type-24 row through the listing and reads the voucher's fis lines. It must pin down that the customer's account HC is debited 100 and the chosen account HI is credited 100, so that a swapped sign or a missing side fails.